The 3mEX device code still lives under the Bradalia naming, in the PeldeZa.Devices.Bradalia.Bradalia3mEX namespaces with Bradalia3mEX-prefixed types. The device family is now Encs, so the namespaces and type names should say Encs3mEX throughout. Otherwise the code will keep carrying a name that no longer fits the product.

Right now the MV settings class sits in PeldeZa.Devices.Bradalia.Bradalia3mEX.Model, and its constructor takes a Bradalia3mEXModel, which it passes on to the AnalogueValue settings it builds. The rest of the device code is moving to PeldeZa.Devices.Encs.Encs3mEX. That includes the CMV, DPS and ACD settings, the V01 parser partials and the report chain. The model type becomes Encs3mEXModel. If this file kept the old namespace and parameter type, it would no longer compile against the renamed model, so the change here is mechanical. I update the namespace and the constructor's parameter type and leave the attribute construction and edition logic alone.

I'm not adding a type alias or a compatibility shim under the old name. The rename is meant to be complete, and a leftover Bradalia namespace would only cause confusion. I still need to look for stray references in the rest of the project, such as serialized type names in DataContract namespaces, XAML, and resources, since those would break quietly at runtime. For testing, the main check is that the whole project builds. Beyond that, a saved configuration should load and save the same way as before, with identical MV attribute names like instMag and mag.